The check-car settings control sends its vendor web API calls (loading privileges, loading items, deleting an item) straight to fixed addresses written into the code. Other screens now send such requests through the shared vendor-URL routing instead. This control does not, so in a setup that redirects vendor calls it still reaches the fixed server. All three requests here should go through that routing so they end up where the rest of the client's vendor traffic goes.

In ucCheckCarSet, three places build a Uri from a literal checkcar.php address plus a query string and pass it to WebRequest.CreateDefault. These are the privilege lookup (fun=getPrivilege with groupId), searchData (fun=getItem) and the delete handler (fun=delItem with the row's ID). Elsewhere the vendor calls now go through CommonHelper.VendorUrl. That covers BizHelper's Ask, ucCheckCar's privilege lookup, and frmCheckCar's request and image URLs. This control was left pointing at the raw address, so it ignores whatever mapping VendorUrl applies.

The smallest consistent fix is to wrap each full URL string in VendorUrl before constructing the Uri, as ucCheckCar does. I'll leave the HttpWebRequest code, the GET method and the response parsing as they are. Moving this control onto BizHelper's helper is the other option the code suggests, but it is private to BizHelper and adds group_id itself, while these endpoints pass groupId. So I keep the direct calls. VendorUrl is called unqualified, which probably relies on a module-level import of CommonHelper, as the new ucContractDetailAp file has; I still need to check that this file has that import. I also need to check whether any other raw vendor URL remains in this control. A test should pin down that each of the three requests targets VendorUrl's result for the same input string, with the fun, groupId and itemId parameters unchanged.